The unsubscriber class names its generic type parameter after the concrete activity type. Inside the class, that name hides the real activity class. This misleads readers and could trip up any later edit there. It should read as a plain generic helper usable with any observed type, with no change in behaviour.

Today `Unsubscriber<ActivityInfo>` declares a type parameter called `ActivityInfo`. Within the class, the dictionary type, the constructor argument and the `particularObserver` local in the dispose path all refer to that parameter, not to the real `ActivityInfo` class in the same namespace. It compiles and behaves correctly because callers supply `ActivityInfo` as the argument. Still, it looks as if the helper is tied to activities. Anyone who later reaches for a member of the real activity class inside it would get a confusing error.

I could make the class non-generic and fixed to activities, but it has no activity-specific logic, so a plain `T` keeps it reusable. The rename changes no behaviour. Callers that construct `Unsubscriber<ActivityInfo>`, such as the publisher's `Subscribe`, keep compiling unchanged. `Dispose` still calls `TryRemove` on the shared dictionary, so disposing after the key is gone stays harmless. A test should subscribe an observer, dispose the returned handle and check that later publishes no longer reach it. It should also dispose twice without throwing.